The Section 1 Page 5 simulation page no longer compiles against the current UI and timer library. Its fallback completion timer, and the code that locks and unlocks the ligand button, use names the library no longer recognises. The page needs to build again and keep its behaviour: it should lock the ligand button during the run, restore it on reset, and force completion after the timeout.

This page builds a 15000 ms SimpleMainThreadTimer around ForceComplete as a fallback in case the voltage threshold is never reached. Once the run starts it sets ligandButton to ButtonState.LOCKED and hides it. Reset() stops the timer and puts the button back to ButtonState.NORMAL. The library's ButtonState now appears to offer Disabled and Normal rather than LOCKED and NORMAL. A bare Delegate also probably fails to resolve, or resolves to the wrong type, so it has to be qualified as Castle.Generics.Delegate.

I'm mapping LOCKED to Disabled and NORMAL to Normal. That keeps the button's meaning in each place, and it matches how SimPage's lockSlider and unlockSlider are being updated alongside this. Other pages like Section1_Page4Model and Section2_Page2Model get the same delegate qualification. Nothing else in the page's flow changes. A check should confirm the project compiles, that the button is disabled and hidden while the timer runs, and that Reset shows it as Normal again.